The method in the production stock map view model that builds the list of stock map items has local names that no longer describe what they hold. A grouped list of lot quantities per product is called as if it were grouped by lay date, an "efv" prefix is left on a supplier filter, and arrays of navigation includes are called "Uris". This makes the method hard to read and review. I want the names to say what each value actually is and the ending tidied up. Behaviour, queries and the order of the results must stay exactly the same.

The method filters stock levels to those with a lot that has a lay date. It groups them by product Id and projects each group into a tuple of the Product and a list of (Lot, TotalQuantity). It then loads suppliers that have laying houses and builds a set of external egg producer codes. For each lot it decides whether the egg source is external or internal. It loads either "RM" receipt documents or "GR" goods receipt documents, keeps the ones with an allocation matching the lot, and creates a ProductionStockMapItem. Finally it sorts the items by product name, then lot egg producer code, then lay date.

The trouble is the naming. The grouped list is called stockLevelsByProductAndLayDate, but the grouping is by product only, and each entry holds lots with summed quantities, not stock levels. The loop variable stockLevel has the same problem: it is a product together with its lots. efvSupplierFilter carries an unclear prefix even though it is the only supplier filter here. receiptDocumentUris and goodsReceiptDocumentUris hold navigation property names such as "Supplier", "DocumentLines" and "DocumentLines.DocumentLineAllocations", which go to GetAllAsync as includes, so calling them URIs misleads. The last step assigns the sorted list back to items and only then returns it, which adds a needless step.

My plan is to rename the grouped list to lotQuantitiesByProduct and the loop variable to productLots. The filter becomes supplierFilter, and the two arrays become receiptDocumentIncludes and goodsReceiptDocumentIncludes. The sorted list will be returned directly. I could go further and restructure the method, for example by pulling the per-lot document loading into helpers or hoisting the document queries out of the loop, since they run once per lot. That would change how often the service is called, and it is not what this request is about. A pure rename keeps the risk near zero and makes a later refactor easier to review. I am also leaving the "should only be one per product so far" comment alone, because the grouping does not change.

Every use has to be updated together: the item initializer reads Product and Product.UOM from the old loop variable, the inner loop reads its Lots, and both GetAllAsync calls take the include arrays. All of these are locals, so nothing outside the method depends on them. I don't see a need to touch other files. Tuple element names stay the same: Product, Lots, Lot and TotalQuantity.

As for edge cases, returning the ordered list directly gives the same result as the old assign-then-return, because items is not used afterwards. The sort keys and their order stay unchanged. The null-coalescing on SupplierLayingHouses, DocumentLines and DocumentLineAllocations stays as it is, and so does the First lookup on lot types and document types. Any exceptions therefore surface exactly as before.

A test should pin the observable output. It should take a mix of stock levels, some with null lots or null lay dates, lots from external and internal egg producer codes, and multiple products. It should then assert that the filtered items come back with the right EggProducerTypeCode, the right Supplier or Location and the right quantity, and are ordered by product name, egg producer code and lay date. It would also help to check that GetAllAsync receives the same include strings and filters for "RM" and "GR", so the renamed arrays still pass the same values.